The Scene3 script builds its iTween scale targets with an explicit cast on the z component, as in `(float)1`, where a plain literal would do: `1f` next to other float literals, or `1` when every component is a whole number. The cast is noise. It makes the tween calls harder to read, and it does not match how the other components are written. Scene4 has the same habit, so the two should be tidied together. The aim is purely cosmetic. Every tween should animate to the same target vectors as before, so the "next" button, the trees and the dragged cap behave identically.

Right now Scene3 calls iTween.ScaleTo in several places with a target built by `new Vector3(x, y, (float)1)`. They are the pulsing "next" button once `value` reaches 3, the one-shot scale of "next" inside `nxtscene`, the three pingpong loops on "tree1", "tree1 (1)" and "tree1 (2)", and the squash of `other.gameObject` in the trigger handler. In each case the z component is an integer literal cast to float. It sits next to x and y components written either as float literals with an `f` suffix or as bare integers.

The cast does nothing useful. Vector3's constructor takes floats, and the compiler converts an integer constant like 1 to float implicitly. `(float)1`, `1f` and `1` all produce the same value at compile time. The form probably came from a habit of casting defensively, but it reads as though the z value needed special handling, and it doesn't.

I'll write the literal in whatever style fits its neighbours. Where x and y are already float literals, as in 1.6f, 1.5f, 0.9f and 0.8f, z becomes `1f`. For the tree loops, where x and y are plain integers, the whole vector becomes `new Vector3(1,1,1)`. I thought about using `Vector3.one` for the trees, which would be even shorter. I'd rather keep every call in the same explicit three-component shape, so the scale targets can be compared at a glance. I'm also leaving the surrounding hash keys, speeds, loop types and ease types alone. This is a readability pass, not a restructuring of the tween calls, and folding in other cleanups such as caching the `GameObject.Find` results would blur the point of the change.

The only real edge case is whether any of these rewrites could change a value or an overload choice. They can't. Each argument still resolves to the same float constant. The hashes still carry a Vector3 under "scale", and iTween reads it the same way. The values 1.6, 1.5, 0.9 and 0.8 are untouched, as are the tween options and the object names passed to `GameObject.Find`. The collider toggling on "cap1" and the hand sprite logic near these calls are not involved.

Scene4 uses the same pattern, so I'm cleaning it in the same pass. Its "next" pulse to 1.4 and its click scale to 1.5 become `1f` on z, for consistency across scenes. The `RotateBy` call there passes `(float)0` as the "z" hash value, which becomes `0f`. That spot deserves care. The value is boxed into a Hashtable, so its runtime type matters more than in a typed constructor argument. A bare `0` would box as an int, and iTween may expect a float there. `0f` keeps the boxed type a float, exactly as the cast did, so it is the right replacement rather than `0`. Other scripts in the project probably share the idiom and still need a look, but I'm limiting this change to these two scenes.

There is no behaviour to test beyond "nothing changed". A check should pin down that each scale target is exactly as before: (1.6, 1.6, 1) and (1.5, 1.5, 1) for "next" in Scene3, (1, 1, 1) for the trees, (0.9, 0.8, 1) for the dragged object, and (1.4, 1.4, 1) and (1.5, 1.5, 1) for "next" in Scene4. It should also check that the Scene4 rotation hash still carries a float zero under "z". A quick play-through of both scenes should confirm that the button pulse, the tree bounce and the cap squash look the same.